Vertical text lands in the wrong place when its box is not square. In the rendered or printed label, a vertical text object that is wider than it is high, or higher than it is wide, can appear partly or wholly outside its own box. Lines can also be dropped because they are judged not to fit. Alignment (left, centre or right, and top, middle or bottom) should place vertical text inside its box exactly as the designer shows, whatever the box's proportions. Wrong placement spoils real printed labels and can put text on top of neighbouring objects.

For vertical text the renderer rotates the canvas 270 degrees about the object's centre and then draws in that rotated frame. It already swaps the dimensions for wrapping, so `availableWidth` becomes the object's Height minus twice the padding. The positions are not swapped. The horizontal start `xPos`, the `startY` of the vertical alignment and the per-line check on whether a line fits all still use obj.X, obj.Y, obj.Width and obj.Height. In the rotated frame, the object's box is no longer that rectangle. It is a rectangle with the same centre, Height wide and Width tall. A square box hides the difference. In a 120 by 40 box, text aligned to the top left is placed against an edge that, once rotated, does not match the real box. The fit check compares line positions against the wrong top and bottom, so lines can be skipped or drawn outside the box.

My fix is to describe the box once as four locals, boxX, boxY, boxWidth and boxHeight, starting from the object's own values. In the vertical branch I replace them with the rotated box: centreX minus half the height, centreY minus half the width, with width and height swapped. I assign all four as one tuple so the right-hand side reads the unswapped values before any of them is overwritten. The three alignment cases for `xPos`, the four `startY` cases and both sides of the fit check then use the box values instead of obj. I could instead repeat the rotation maths inside every alignment arm. That would spread the same swap across about nine expressions and make one slip easy. A single box keeps horizontal text unchanged, because there the box equals the object.

Edge cases: a square box should render as before. The default arm of the vertical switch must stay equal to Middle. Letter-spaced drawing reads `xPos` and `currentY`, so it should pick up the corrected values without a separate change, but I should confirm that nothing later reads obj.X or obj.Y directly.

A print test should cover this. It places a vertical "HI" in a box wider than it is high, for example 120 by 40, aligned to the left and the top. It then asserts that the printed page has dark pixels inside the box and none in the strips directly above and below it. Before the fix the text falls outside the box, so that assertion fails. An existing horizontal text object on the same page keeps checking that ordinary text still renders.